When the download server is a shared folder instead of a web address, two things go wrong. The copied update file is never moved from its temporary name to its real place. The catalog copy's completion runs off the window's thread. A folder-server run should behave exactly like a web run: files end up in place, the run records its work and ends by itself.

For the update file, updatecallback switches the state to UpdateDownloadComplete through Invoke, logs "download complete", and then continues with ContinueToolDownload. It never touches m_ucUpdateClass.TempUpdateFilename, so after a folder copy the file stays under its temporary name. The web path probably does the move itself. I will copy the temp file over UpdateFilename with overwrite on, and then delete the temp file. Both steps go in one try, so a failed copy also skips the delete. Any exception goes through m_logClass.LogException with the callback's name, which matches how the rest of the file logs.

For the catalog, the XCopy Completed event fires on the copy's own thread, and catalogcallback is wired to it directly. That handler probably drives form state the way the web completion does on the UI thread. So I wrap it so that Completed hands the call to BeginInvoke with the same sender and arguments. I use BeginInvoke rather than Invoke so the copy thread is never blocked waiting on the window. A test should drive a whole folder-server run. It should check that the selected packages are copied, that History.xml lists them, and that DownloadInProgress clears, so Exit does not ask to cancel.